The logic editing page paints its status-bar strip, header bar, scrollable content area and bottom Complete button with fixed colour numbers, so it does not follow the app's shared theme. When the theme colours for headers or the home page background change, this page keeps the old look and stands out from the other screens. The header strip, header bar and Complete button should use the theme's header background colour. The scroll area should use the theme's home page background colour, so the page matches the rest of the app and follows future theme changes.

Right now the page's Show method removes any earlier view tagged "Logic" from MainFrameLayout, then builds its chrome. There is a 30-unit button as the top strip, a 100-unit FrameLayout f1 as the header, a VerticalScrolViewLayout f2 for the content, and an 80-unit actionButton labelled "complete" under f2. The strip, f1 and actionButton all set BackgroundColor to the literal 4280229663, and f2 uses 4281282351. These numbers come from nowhere shared. That is why the page does not follow the theme: any change to the app's palette has to be found and copied here by hand, and it is easy to miss.

The project already has a Theme type with ColorHeadBG and ColorHomepageBG, and other screens probably paint their headers and backgrounds with them. So I will point the three header-coloured elements at Theme.ColorHeadBG and f2 at Theme.ColorHomepageBG. I am not adding new constants or a local helper for this page, because that would just move the hardcoding somewhere else. Because all three header pieces share one value, the strip, the header and the Complete button stay visually consistent with each other. Before I commit, I want to check whether the current Theme values match the old literals. If they differ, this is a visible colour change on this page, not only a refactor, and I should say so.

I am keeping this to the four outer containers. The RowLayout f4 inside the scroll view still uses 4281479730, and the page likely has many more hardcoded colours in its rows and popups further down. Those look like row or cell colours, and I don't know which Theme member fits them, if any. Guessing could give the rows the wrong look, so I will leave them for a separate pass. Sizes and positions stay as they are. f2 keeps its height of DesignHeight minus 130 minus 80, and actionButton still sits at f2.Bottom, so the layout does not shift.

Nothing else in the file depends on these colour values, and I am changing no other file. To verify, I will open the logic page and compare the strip, header and Complete button against the header of another themed screen. I will also check that the scroll area background matches the home page. If the theme can change at runtime, I should confirm that a newly opened logic page picks up the current values. The colours are read when the page is built, so a page that is already open will not update.